The local variable for the chest search shortcut is named `shortcutHeld`, but it is set from `IsDown()` and `Input.GetKeyDown`. Both report the frame a key is pressed, not whether it is held. The name misleads anyone reading the toggle logic into thinking the search reacts to a held key. It should be renamed to describe a press. Behaviour stays exactly as it is.

The update loop computes a boolean from `ChestSearchKey.Value.IsDown()`. When the binding is the default F with Left Control, it also ORs in `Input.GetKeyDown(KeyCode.F) && Input.GetKey(KeyCode.RightControl)`. That boolean then gates toggling `UiState.SearchOpen`, along with the checks for open windows, menus, console, map, shop and chat focus. `GetKeyDown` fires only on the press frame. The nearby comment says the shortcut "toggles", which fits a one-frame press. `IsDown` is probably also press-based, but I should confirm that on the shortcut type. So calling the flag "held" suggests continuous polling, which is not what happens. That matters because a toggle driven by a held state would flip every frame.

I'll rename it to `shortcutPressed` at its declaration, at the Right Control OR-assignment, and in the gating condition. This is a pure rename of a local, so nothing outside this method needs to change. Logic, ordering and the existing comments stay as they are. A test would only need to confirm the toggle still flips once per press, including the Right Control + F path.